The minigame scripts carry redundant, noisy expressions, such as `base.transform` where plain `transform` means the same thing. They make the code harder to read for no gain. We want them tidied so the scripts read cleanly, with no change in gameplay behaviour.

In the amelie robe minigame's distance check, both comparisons use `base.transform.position` to measure against the character's position. The `base.` qualifier adds nothing here, because the class is a plain MonoBehaviour subclass and does not hide `transform` itself. The expression resolves to the same component either way. I'll drop the qualifier in both comparisons. That is purely textual: the `> distance` and `<= distance` conditions, the `opened` toggling, `playCloseAnimation`, and the 0.2f re-invoke of `checkDistance` all stay as they are.

This is part of a small cleanup pass across the minigames, done the same way in each: removing redundancy rather than restructuring. Examples are an unused vector and a doubled `.transform` in the ship minigame, and a needless Vector2 rebuild in the crystal minigame. No new test is needed beyond confirming that the robe still opens and closes at the same range and that nothing runs once quest variable 120 equals 1.